The four-digit filter enum is hard to work with. Its members have non-ASCII names, and several of them don't describe what their filter checks. For example, 两头小 selects a rise-fall-rise zigzag, and 组三/组六/单6/双3 stand for repeat patterns such as AAAB or AABB. The SSC, PK10 and 11x5 narrowing tools each spell the same options differently. I want clear ASCII member names that state the shape, run length, repeat pattern or ratio, used the same way by every narrowing tool. Filtering results must not change. The digit-extraction in the position and compound filters should also be explicit and easy to read.

This file has several switch blocks over ENarrow4D, and each one filters _allIntLottery. The shape block calls IsShangXiaShan with 123 or 321 and runs peak, valley and two zigzag comparisons. The run block compares LianHaoCount against 0, 2, 3 and 4. The repeat block uses Max equal to Min, Distinct counts, and the count of the first digit. Three ratio helpers turn members into the integers 0 to 4. Every case label is a Chinese identifier. Some of them misdescribe their logic: 两头小 is really rise-fall-rise, and 两头大 is fall-rise-fall. The other narrowing tools use different spellings for what look like the same options, such as 无连, LianHaoNone, 振大 and BoPoTai. That makes it hard to tell which option maps to which check.

My plan is to give each member a prefix for its group and a suffix that describes it. The shape group becomes XinTai_123, XinTai_321, XinTai_TuXin, XinTai_AoXin, XinTai_NXin and XinTai_FanNXin. Runs become LianHao_L0, LianHao_L2, LianHao_L3 and LianHao_L4. Repeats become ChongHao_AAAA, AAAB, AABB, AABC and ABCD. The ratios become DaXiaoBi_, JiOuBi_ and ZhiHeBi_ followed by the two counts, for example 04 mapping to 0 and 40 mapping to 4. The bodies of the cases stay exactly as they are. Only the labels change, so each case must keep its logic while taking the new name. I have to be careful with the odd old labels: 两头小 has to become the N shape and 组三 has to become AAAB, even though the old names suggest something else. The other tools' switches move to the same names, and the 5D enum gets the same treatment.

The second issue is the calls to Regex.Replace with App.NumberValue. In the position filters and in FuShi, this is used to get digits out of enum names and out of the number text fields. The comments only say "whatever is left after removing App.NumberValue matches", so a reader has to look up that field to know what gets parsed. I could keep the field and just document it. Writing the pattern "[^0-9]" inline instead makes the intent visible where it is used. It also means these parsers no longer depend on App.NumberValue, which keeps working no matter how that value is set elsewhere. The FuShi guard now says plainly that at least one of Number1 to Number4 must contain a digit. That fits the per-position parsing, which already keeps only the characters in "0123456789".

There is one edge case to watch. The position filters parse every digit left in the member name and then subtract 2, and the result has to fall in 0 to 3. FuShi parses the whole digit string as the value. Position and value members therefore must not gain extra digits in their names. If a position member were named like the ratio members, with two digits, the index would come out wrong. The position and value enums probably keep one meaningful number each, but I need to confirm that when I rename them.

Other work follows from this. Every file that references ENarrow4D or ENarrow5D members has to compile against the new names, including UI bindings and descriptions. Some using directives will shift: one file drops an extensions import, and the 5D file needs System.Text.RegularExpressions. The valley member in this file is XinTai_AoXin, and the other tools need a check that they use the spelling the enum actually defines.

For tests, I want fixed cases for each member. 1,7,3,2 passes the peak check and 7,1,3,2 fails it. 5,0,3,4 passes the valley check. 1,5,2,8 passes the N shape. 1,1,1,5 is AAAB, and 1,1,4,6 is AABC. A number made of four identical digits passes only ChongHao_AAAA. Each ratio member should select the expected count. Another test should check that a position member maps to an index from 0 to 3, and that FuShi stays inactive when all four fields contain no digits.